When a poll of the server's import progress fails while online, the sync loop keeps retrying and the kiosk gets stuck in sync indefinitely. A failed poll should end the current run instead. The next run should resume polling the same session, or start a fresh upload if the server rejected the import.

Right now the polling loop runs until resp.Status is "imported". Its catch only returns when Data.Globals.IsOfflineMode is true. Online, every exception is swallowed and the loop goes round again; the old comment says it retries every 2 seconds. So an error that keeps happening, like the server rejecting the session, keeps the kiosk in the loop with IsSync set and no way out. If the server answers with an "Error" status and something in the body then throws, the run never ends.

I'll have the catch always return. Before returning it clears syncDataImportId, but only when the last response came back with Status "Error". That way a network glitch keeps the id and the next Sync goes back to polling the same session, and a rejected session forces a new upload. I'm not adding a retry counter, because the next run already acts as the retry. The code just before the loop has to be checked to confirm it really does skip the upload when syncDataImportId is set. I also need to see whether IsSync gets reset on this early return, because it's probably left true. Tests should cover three cases: a throw online returns, the id survives a transient failure, and the id is cleared after an "Error" status.